The fleet board code is hard to read and easy to get wrong. Player roles are compared against bare numbers (0, 1, 2, -2) in the admiral-only check and in both places that pick a role label, so a reader has to know which number means seaman, commander, admiral or pending. Several local variables and a parameter also have vague or misspelled names (temp, num, text1–text4, exsisFleetID). I want these spots to say what they mean, with the named role values used instead of raw numbers, while the fleet board behaves exactly as it does today.

Right now the fleet board decides role-dependent behaviour by comparing `pRole` to integer literals. Button 4 shows message box 440 only when the player's role equals 2, and the two switch statements that fill `textUse[74]` and the per-member `textUse[16 + i*5]` labels branch on 0, 1, 2 and -2 to pick sentences 408, 407, 406 and 409. Nothing near those numbers explains them; you have to infer from the sentence indices that 0 is seaman, 1 commander, 2 admiral and -2 pending.

The project probably already has a `Role` enumeration with `Seaman`, `Commander`, `Admiral` and `Pending` members, since nothing else is being touched alongside this file; that still needs a look, and in particular I need to confirm its underlying values are exactly 0, 1, 2 and -2, otherwise the refactor silently changes behaviour. Because `pRole` stays an `int` on the fleet member data, I cast with `(int)Role.X` rather than changing the field's type. Changing the field to the enum would be cleaner in the long run, but it would ripple into every caller of `AddMember` and whatever deserialises member data, which is more than this cleanup should carry. A cast of an enum constant is itself a constant expression, so it works as a `case` label.

The -1 checks inside `AddMember` stay as they are. That value probably acts as a sentinel meaning "no role supplied" rather than a real role, so it doesn't belong in the role mapping and I leave it alone here.

The renames are purely local. In the button 17 handler the parsed value only serves to confirm that `exsistingFleetID` is numeric, so `fleetID` is a clearer name for it; I leave the misspelled field itself untouched because other code probably references it. In `UpdateFleetData` the parameter `num` becomes `fNumber` to match its siblings and the `fleet.fNumber` field it writes; callers passing positional arguments are unaffected, but I should search for any named-argument call using `num:`. The countdown pieces `text1` through `text4` become `days`, `hours`, `minutes` and `seconds`, which is what the divisions by 86400, 3600 and 60 and the modulo 60 compute. In `AddMember`, `temp` becomes `newMember`, since it is the object appended to `fleetMemberList` and possibly assigned to `dialogue.fleet.player` when the name matches `dialogue.playerName`.

None of these edits should alter behaviour: the expressions, sentence indices, conditions and order of operations stay identical, only names and the spelling of the constants change. The main risk is a mismatch between the enum values and the old literals, or a name clash with another identifier in scope such as `fNumber` or `days`, which the compiler will catch.

For verification I'd check that each role value still produces the same label in both the player header and the member list, that a player whose role is admiral still gets message box 440 on button 4 and other roles do not, that the war countdown text still reads the same for a known remaining time including the singular/plural suffix for English, and that `AddMember` still appends the member and sets `dialogue.fleet.player` when the name matches the local player.